In the test helper module Pomoc, the private function that works out the test folder has an unclear name, Složka_, that says nothing about what it does. It should get a descriptive name, and the module layout should be tidied so the code is easier to read.

Right now `Složka` is set from a private function called `Složka_`. Under Mono, the domain that xunit creates has a BaseDirectory with no trailing separator, so this function reaches the non-public `SetupInformationNoCopy` property through reflection. It then sets `ApplicationBase` so that it ends in exactly one "/" and returns `AppDomain.CurrentDomain.BaseDirectory`. The behaviour is correct. The trailing underscore just makes the name look like a throwaway twin of the field and hides the reason the function exists. I am renaming it `SložkaSOddělovačem` so the name says that it returns the folder with its separator. I am also putting a blank line before the `Ini` field so the function and the field no longer run together.

The function is private, so the only caller should be the `Složka` initializer, though I will grep the project for `Složka_` to confirm. Nothing changes at runtime: the same reflection, the same trimming, and `Ini` is still built from `Složka & "GoldEasyStart.ini"`. No new test is needed. The existing tests that open Form1 already depend on the path being correct.